The VBScript-to-C# converter gets two common forms wrong. "If Not oItem Is Nothing" comes out as C# that negates the object, not the null check. Comparisons against "" on member accesses such as oItem.name are mangled into broken code. Both should give correct, compilable C# with the meaning of the source.

Today the `<NotExpr> ::= Not <NotExpr>` rule always emits "!@1". In VBScript, Not applies to the whole comparison that follows it, but C#'s ! binds tighter, so "Not oItem Is Nothing" becomes "!oItem != null". I will group the operand as "!(@1)" only when it is a comparison. I detect that from the reduction's tokens: the operand has a single child, and that child has more than one token. Plain negations keep "!@1", so they get no extra parentheses.

The empty-string and Len rewrites for `<>`, `=` and `>` use unanchored regexes. The capture excludes dots, so in "oItem.Name != \"\"" the pattern can match just the part after the dot and splice !String.IsNullOrEmpty into the middle of the member access. Anchoring all four patterns with ^ and $ means they fire only when they match the whole comparison. A dotted operand is then left as a plain comparison with "". Tests should pin the output for "If Not oItem Is Nothing" and for an Or of two member-access comparisons with "", including the capitalized member names. The existing expectations for "Not (oItem Is Nothing)", `s <> ""` and `Len(t) > 0` must keep passing.